The timing and threshold checks in OneRotation's Update are written as negated comparisons with needless float casts. That makes a simple "step when enough time has passed, stop after a full turn" rule hard to read. I want plain comparisons with unchanged behaviour.

Today Update adds Time.deltaTime to time_update and runs a step once `!(time_update < 0.04f)` holds. Each step adds the absolute x, y and z to RotaionLogX/Y/Z and rotates the transform. When any log reaches 360 (the Z test is also written as a negated "less than"), it zeroes eulerAngles and disables the component. I rewrite the step test as `time_update >= 0.04f` and all three log tests as `>= 360`. I drop the `(float)` casts, since the int literal promotes to float anyway. The same negated pattern runs through many other update scripts, and I change them the same way so they read consistently.

The only case where `!(a < b)` and `a >= b` differ is NaN. Before, a NaN Z log would trigger the reset; after, it would not. The logs only sum Mathf.Abs of the configured speeds, so NaN probably never occurs. A test should pin down the exact boundaries. A step must run when time_update reaches exactly 0.04, and the reset must happen when a log reaches exactly 360. The leftover time after subtracting 0.04 must carry over as before.